The host-built run scene does not behave like the real game in a few places, and the tests, which now build their scene from the host's track and game builders, inherit these faults. Obstacles can disappear after the run changes zone. A slowdown checkpoint is only met by a runner in one lane, not whichever lane they are in. The ring-explosion particles sit on the run's root object and not on an object of their own. The host scene needs to keep obstacles across zone changes, make the checkpoint span the track, and give the ring explosion its own object.

Today the track setup builds one array of obstacles (Wall, Mine, Hurdle) and passes it to RegisterZoneData once with the "Common" pieces and again for every zone in TrackResourcesManager.s_normalZones, each with no pieces. So every normal zone claims the same obstacle objects as its own. When the track leaves a zone and that zone's data is unloaded, its obstacles probably go with it. Since these are the very objects the common data also points at, later sections can end up with no obstacles. That fits what the tunnel-and-zone-change test walks through.

The fix I want is for the obstacles to belong only to "Common", which is never unloaded, and for each normal zone to register just its empty piece list. I could instead give each zone its own copies of the obstacles. That would mean more prefabs for no gain, and the real data keeps shared things in the common set anyway. I'll pass the three obstacles straight into the "Common" call and drop the shared array. A comment will say why the zones don't list them, so nobody puts them back. I still need to check that RegisterZoneData accepts being called with no obstacles at all.

The slowdown checkpoint pool is built from PooledObject<SlowdownCheckpoint>, with whatever box collider that helper gives. The checkpoint is meant to catch the runner wherever they are, so its trigger should span all three lanes. I'll add a small helper that resizes the BoxCollider to TrackPiece.Width * 3f wide, 2f high and 1f deep, and wrap the checkpoint's prefab in it. Making it a helper and not an inline edit leaves room for other lane-independent objects later. It assumes the pooled object already has a BoxCollider, so GetComponent must not return null. I should confirm PooledObject always adds one.

In the game scene, RingExplosion's m_ringParticles is a ParticleSystem added straight onto the root. That root also carries the run's managers, parameters and the BonusReviveController. Putting the particle system on a child named "Ring explosion" keeps the root free of a renderer-bearing component. It also lets the burst be placed and played without touching the root, and avoids clashing with any other particle system that might later want the root. Child already exists for this.

Tests should pin down three things. After a zone change through a tunnel, later sections still spawn Wall, Mine and Hurdle obstacles. A runner in a side lane passes a slowdown checkpoint and is slowed. RingExplosion's particles live on a child and not on the root. Since the test scene now reuses the host builders directly, these fixes carry over to the existing run tests without extra test-side code.